The settings code is full of redundant boolean ternaries. Comparisons such as "== ON" or "!= OFF" already produce a bool, yet the splash screen, music and fullscreen checks in SettingsManager each append "? true : false". Elsewhere, ResolutionOption.Start reads the saved resolution width and height into locals that are never used. This is noise that trips analyzer warnings and makes the settings logic harder to read. It should be cleaned up without changing any behaviour.

In SettingsManager the splash-screen flag is read from SaveGame in two places, once near the quality-level setup and again right after SetVsync. Both reads compare against ON and then wrap the result in "? true : false". The music check does the same around a "!= OFF" comparison with a default of 10, and SetFullscreen does it around "== ON". A comparison already yields exactly the bool the ternary returns, so the ternary adds nothing. It only trips style analyzers and makes a reader wonder whether some inversion is hidden there.

I'm dropping the ternaries and assigning the comparisons directly. I'm deliberately keeping the rest as it is: the same keys, the same defaults (ON for splash and fullscreen, 10 for music volume), and the same operators. The music line stays "!= OFF" so that any nonzero volume index still counts as enabled, as its comment says. The duplicated splash-screen read is untouched too. Merging it is a separate refactor, and the two calls probably run at different points in the lifecycle, so I'd rather not move it here.

In ResolutionOption.Start, res_width and res_height are read from SaveGame and never used. Removing them looks harmless, though whether GetInt has side effects is worth a quick look. Other analyzer hits in the project probably get the same treatment. No test logic changes. A check that stored ON/OFF values still yield the same splash, fullscreen and music states, including a music volume other than 0 or 10, is enough.